Receipts read back from the Profilo cash register come out with the wrong Z number and receipt number. Values that belong to other fields land in those two properties, so receipt records cannot be matched to the fiscal Z report or looked up by their number. The receipt data needs to be read in the layout the device actually returns, so these identifiers come out correct.

The receipt-read call and its interface declaration list out parameters after documentID as zNumber, receiptNumber, receiptContent, receiptSubNumberToday, year, month and day. The caller then fills receipt.ZNumber from year and receipt.ReceiptNumber from month. That swap probably worked around the mismatch by hand: the declared order does not match what the device sends, so year and month happened to carry the real Z and receipt numbers. The fix is to correct the out-parameter layout in both places, not to keep guessing which misnamed slot holds what. After documentID I expect cardBankId, actionCode, receiptContent and selectedPosNumber, then zNumber, receiptNumber and orderNoInReceipt. The parameters from totalReceiptAmount onward stay as they are.

Because these are positional out parameters, the interface and the call must change together, or the two will disagree. With the names fixed, ZNumber and ReceiptNumber can be assigned from zNumber and receiptNumber directly. I still need to check every other implementer or caller of this method across the project, and any code that used receiptContent or the date fields, since year, month, day and receiptSubNumberToday no longer exist. A test should check that, against a sample receipt, ZNumber and ReceiptNumber match the values the register prints.